Extension images for tool windows and the like are loaded straight from a file path or an assembly resource through Eto's own loaders. Microflow action toolbox icons are read by a separate helper. Both paths should read the image bytes the same way, so extension images behave consistently everywhere they appear.

Today the microflow action entry has a private ImageBytes helper. It opens the StudioProImage's file if FilePath is set, otherwise it takes the manifest resource stream from the image's assembly, copies that into a byte array, and returns null when neither is there. Separately, the host's ToImage builds an Eto Bitmap directly from FilePath or from Bitmap.FromResource. So there are two loading paths that can disagree. The Eto one also assumes the resource exists and that the image is non-null.

I'm moving ImageBytes into UIExtensionHost as an internal static and making ToImage build its Bitmap from those bytes, returning null when there are none. The action entry then calls UIExtensionHost.ImageBytes, and its local copy goes away. The null-conditional handling of a missing image, missing assembly or missing resource should be kept. Callers of ToImage probably need a check to see whether they tolerate null now. Tests should cover a file-based image, a resource-based image, and a missing resource that yields null.